The host program and the test launcher each carry their own copy of the start-up wiring. Both find the repository folder, point the content hosts and the developer screens' bundle server at the local stub folders, and set the working folder. The host also has its own private field lookup, although the scene table already has one. The copies can drift apart, so tests may start the game differently from the host. I want one shared definition of the server setup and of the field lookup, used by both, with no change in how the game is launched.

At start-up the host walks up from AppContext.BaseDirectory until it finds Pribetor.sln. It sets the persistent and cache paths under a temp folder and maps https://cdn.example/ and https://patch-cdn.example/ to stubs/cdn. It maps the developer screens' bundle address to stubs/bundles, makes stubs/bundles the current directory, and then registers the scene table. GameBoot in the tests repeats the repository search and the mapping almost word for word. It exposes its Repo so that other tests can build paths into the stubs. Two copies of the same wiring means a new mapped host or a moved folder has to be fixed in both places. If someone forgets one, the tests no longer boot the way the host does.

I'll move the repository search and the mapping into one small static class. It will have a public Repo and a Map method, and both the host and GameBoot will call Map. Changing the current directory stays inside Map, because both callers need it and it belongs with the bundle mapping. The order at each call site doesn't change. In the host, the data paths are still set before mapping and SceneTable.Register still runs after it. In GameBoot, Map runs where the inline code used to, before Reachability and Register. The repository search works exactly as before; it is now a static readonly field that runs once on first use. Test code that read GameBoot.Repo, such as StartupTests and the install test that opens test.cpk, will read the shared Repo instead.

The host's private Field helper walks the base types and returns null when no type has the field. SceneTable already has a private Field for the same lookup, so I'd rather make that one internal and drop the host's copy. The catch is its loop condition. It only checks f == null, so when nothing matches, t becomes null and the next GetField call throws. The host relies on getting null back. The assignment step writes `c == null ? null : Field(...)` and then tests `field != null` before treating the field as an InputField or anything else. So the shared version must also stop when t is null and return null. Callers that expect a hit, like Set inside SceneTable, behave the same whenever the field exists.

I'm leaving GameBoot's own field helper alone. It throws MissingFieldException on a miss, which is the behaviour tests want, and it is a different contract from the null-returning lookup. Merging the two would force one caller into the other's failure mode.

The remaining host uses switch over to SceneTable.Field: TapToStart reading tapStartObj, Print reading popupMenuStack and PlayerBlock's loadedBlock, and the field assignment step. The first three assume the field exists and cast straight away, so they behave as before. While I'm in SceneTable, the screen registration can also become a single table in which each screen lists its companion components. That removes the separate later registrations for the home, select-mode and result scenes. It is the same kind of deduplication.

A test should pin down that a booted game still loads from stubs/cdn and reaches the title with tap-to-start showing, using the shared mapping. It should confirm that the current directory ends up at stubs/bundles, so the bundle test still finds Assets/AssetBundles/Test. It should also check that SceneTable.Field returns null, rather than throwing, for a name no type in the chain declares, and still finds inherited private fields.